The message manager's lookup method is being renamed, and the code that fills the print-type combobox (ANCHI, HOADON, KHAC) still calls the old GetMessage. It has to call the renamed method. The dropdown labels must stay localized exactly as before, as they must in every other combobox builder across the business modules.

This builder returns a list of ItemCombobox for PrintType.ANCHI, HOADON and KHAC. Each label comes from ftsmain.MsgManager.GetMessage with the key "PRINT_TYPE_" plus the type code. The message manager's lookup is being moved to the name Localize, so every call site has to follow. That includes the print-download, registry-cert, transport-status, fuel-type, HR and ASM builders. I could keep GetMessage as a thin alias so callers don't need touching. But a single name across the codebase is the point here, and leaving a second entry point invites drift.

The key strings and the ordering of items stay the same. Only the method name changes, so the output should not change, provided Localize probably keeps GetMessage's fallback behaviour for missing keys. That fallback still needs a look. A test should check that all three entries keep their codes and the same localized text as before.